The end-game counter subscribes to the manager's enemy, box and boss text-update events but never unsubscribes. When the counter is disabled, destroyed or re-enabled while the manager lives on, stale handlers still fire. That can start coroutines on an inactive object or count the same event twice. The counter should stop listening while disabled and count each event exactly once after it is enabled again.

Right now the setup method returns early when the manager is missing, which is probably OnEnable. Otherwise it registers three anonymous lambdas on TextUpdateEventEnemies, TextUpdateEventBoxes and TextUpdateEventBosses, and each lambda starts a CountAfter coroutine that bumps enemies, boxes or bosses. Nothing ever calls RemoveListener. Anonymous lambdas can't be removed anyway, because RemoveListener needs the same delegate that was added. Every enable cycle therefore stacks another set of handlers. A counter that has been disabled or destroyed still gets called back and tries StartCoroutine, which Unity rejects on an inactive object.

I'll move the three bodies into named methods, CountEnemy, CountBox and CountBoss, so the same delegate can be added and later removed. I'll also add an OnDisable that mirrors the setup. The enemy and box events pass a type argument that the counter ignores. Making those two handlers generic over that first parameter lets them match whatever type the events declare without naming it here. That still needs a quick compile check against the event declarations. OnDisable uses the same null guard on the instance and on TextUpdateEventEnemies, so teardown order, where the manager may already be gone, doesn't throw. A test should toggle the counter off and on, fire each event once, and check that each count goes up by exactly one. It should also fire the events while the counter is disabled and check that nothing is counted and no error appears.